After the activity is recreated, for example on rotation, the retained interactive fragment is restored but the activity no longer holds a reference to it. Asking for the current URL then fails on a null reference. After a recreate the activity should use the restored fragment, so that getting the current URL keeps working.

Right now Initialize returns early whenever savedInstanceState is not null, because the fragment manager restores the retained fragment on its own and adding another would stack a duplicate. That part is correct. The problem is that interactiveFragment is only assigned on the fresh-start path, so after a recreate the field stays null and GetCurrentUrl dereferences it. I could add a null guard in GetCurrentUrl, but that only hides the symptom; the restored fragment exists and should be used.

So I want to tag the fragment "InteractiveFragment" when it goes in through Replace, and on the recreate path look it up with FindFragmentByTag and cast it. The tag string has to be identical in both places. The existing comment about the null field must be rewritten. The lookup can still return null if the commit, which uses CommitAllowingStateLoss, never landed, and that case probably still needs a look. A test should recreate the activity and check that GetCurrentUrl returns the restored fragment's URL without throwing.